Every click on the yes/no choices in the process-flow form (dismantling, thermal, mechanical, pyro, and the slag reuse checkbox) redraws the connector lines. Each time, the handler creates a drawing surface and several pens and never releases them. Toggling the options back and forth keeps piling up unreleased GDI resources. On a long session this can make the form sluggish or lead to drawing failures. Each handler should release everything it creates for drawing once it has drawn its lines. The visible result and the panels or checkboxes each choice unlocks must stay exactly as they are.

Each of the CheckedChanged handlers follows the same pattern. It gets a Graphics object `g` for the form, builds a handful of pens, draws grey disabled lines, coloured active lines and dark-green lines, and then enables the next step. Depending on the handler, that step is `dismantmodule`, `panelThermal`, `panelMechanical`, `panelPyro` or `Checkboxslag`. The pens are `disablepen`, `dgreenpen`, `activepen1`, and either `activepen` or `activepen2`. None of them, nor `g`, is ever disposed. Graphics and Pen both wrap native GDI handles, so every click leaks several handles until the finalizer gets to them, and that may take a long time.

The fix is to release `g` and every pen at the end of each handler. I have to match the list per handler. The "no" handlers `Tno`, `Mno` and `Pno` use `activepen2` where the "yes" handlers use `activepen`. Each disposal set therefore has to name exactly the pens that handler uses. Disposing one that isn't there would not compile, and missing one would leave the leak in place. In `Checkboxslag_CheckedChanged` the drawing sits inside an if/else, so the cleanup goes after the whole block and covers both branches. I am assuming these objects are locals created in each handler, probably via CreateGraphics and new Pen. That still needs a check. If any pen turns out to be a shared field, disposing it here would break the next handler that draws with it.

A cleaner option that the repeated pattern invites is wrapping `g` and the pens in using blocks, or pulling the drawing into one helper that owns the pens. That would also cover the case where a DrawLine throws partway through, which explicit trailing Dispose calls do not handle. For now I want the smallest change that leaves every handler's structure and drawing order alone. So I place the disposal calls at the end, after the panel or checkbox enabling. Nothing that runs afterward in the handler touches `g` or the pens. Drawing to a CreateGraphics surface can throw in unusual states, and that remains an edge case where the handles still leak.

There is nothing else to change in the handlers' behaviour. The lines drawn, their coordinates and the controls each handler enables all stay the same. The only difference is that the native resources are released at the end of the handler and no longer linger.

For testing, I would toggle each yes/no pair and the slag checkbox many times in a row and watch the process's GDI object count. It should stay flat rather than climb with every click. The lines should still appear in the right colours after each toggle. The downstream panels and `Checkboxslag` should still become enabled as before.